The convoy cargo condition in this game event decides whether to look for a specific equipment or valuable based on whether the asset reference happens to be filled in. It ignores the enable setting for each check. It should run each check only when that check is switched on, so that configured events behave as their designers set them.

Right now the loop over `convoy.cargo` tests `hasEquipment` and `hasValuable` as truthiness checks on the references themselves. The later loop over `convoy.prophet.equipment` is gated the same way, but on `hasEquipment` only. A leftover reference on a disabled check therefore still drives matching. Depending on how those reference types convert to bool, a set-up check could also be skipped. The `useEquipment` and `useValuable` flags are already reachable here and state the intent directly. So I gate the three branches on those flags and keep comparing `linkedTemplate.Asset` against the references. I am not inventing a separate null test on the reference.

One edge case needs a look. If a flag is on but its reference is empty, the comparison runs against an empty reference. Whether a template with an empty asset could then match is probably worth checking. A test should cover three cases: a check switched off with a reference still set must not return true; a check switched on must match in cargo; and for equipment, it must also match in the prophet's equipment slots.